The test suites share one test database, and their row keys are short, generic codes with no clear owner. The database helper tests write rows into T_SZ keyed L1 to L4, while the window and routine tests use case numbers such as W1A or W7B and patient ids such as PW1 or Z7. Nothing in a key says which test owns it, so a clash between suites, or between tests written later, would be easy to miss. Each test's keys should be distinct and tell the reader whose rows they are, with every assertion unchanged.

The database helper tests build a sqldb on the shared directory and write rows into T_SZ, using F_XL as the key. One test inserts, updates and deletes a row whose value contains a quote. One runs two batches through ExecuteSQL: the first should fail and roll back, the second should commit and leave F_SZZ set to 'y'. One stores a byte array through a parameter and reads it back with GetDataReader. The keys are L1 to L4. Only the first test deletes its row at the end. The L3 and L4 rows stay in the table.

The weak point is the rollback test. It asserts that no row with key L2 exists after the failed batch. That only proves the rollback if no other test ever writes L2 into T_SZ. The tests that read back a value read Rows[0][0] or the first reader row, so they also assume their key is theirs alone. I have not checked every suite for writes to T_SZ, and that still needs a look. But a generic key like L2 could easily be reused later, and the failure would look like a broken rollback. The other suites are being moved the same way: W1A becomes LISTA, PW8 becomes POUTP, Z7 becomes ZINP, so each group of keys names the scenario that owns it.

For this class I am renaming L1 through L4 to T1 through T4. The numbers stay in step with the tests, so the mapping stays obvious. I could clean up every row in a teardown or use random keys. Teardown would touch the helper under test, and random keys would make failures harder to reproduce. Fixed, distinct literals keep the tests readable and the behaviour unchanged. I still need to confirm that T1 to T4 appear nowhere else in T_SZ. T_ is also the table prefix, but these are column values, so that does not clash.

The rename has to be complete inside each test. Each key appears in several places: the insertsql key argument, the select where clauses, the updatesql condition string, the deletesql call, the insert and update statements passed to ExecuteSQL, and the insert with @img together with the reader's select. If one spot is missed, a test could pass against a stale row or fail for no reason. Nothing else changes: the quote-escaping value, the failing insert into nosuch, the expected 'y', and the 0, 1, 2, 255 byte array all stay the same.

The assertions themselves do not change, since this only renames keys. What they must keep pinning down is this: the quoted value round-trips and can be updated and deleted by key; a failing statement rolls back the whole batch, so T2 never appears; a successful batch commits both statements; and the binary parameter returns byte for byte. Each check now rests on a key that no other test uses.